The scene we build in code for playing battles is still too bare to run one. Battles need places to spawn fighters on each side, scenery tiles and theme art for every parallax layer, and the battle UI needs its skill bars (current, left and right) and the party's VIP-info and potion buttons, which respond to being held. Today those pieces are missing or empty, so battle code that reaches for them probably fails at once. The built scene should have all of them in place, so that a battle can start and draw without real art assets.

The static `Scene` class builds the game's object graph in code. `Theme(...)` makes a `Theme` with a `MapTheme` child and nothing more. `BattleScene()` creates a `Battle`, then a `SceneManager` with an empty enemy list and ten scenery nodes, then the engagements and the numbers prefabs. The battle UI only gets a `UIParty` with four `UICharacter`s and a `BattleMenu` with toggles. So the theme's per-layer prefab lists (`prefabGround`, `prefabHills`, `prefabMountains`, `prefabMountainsBack`, `prefabSky`) stay empty. The scene manager's current and next ground and sky tile lists are empty. Nothing supplies spawn points, a skills UI, or the party's hold buttons. Battle code that indexes into these lists or fields probably fails on first use, and that is the cause.

For themes I want one blank prefab per theme, named after the theme, added to all five layer lists. A single shared object is enough, because the layers only need something to instantiate, and `Engine.Prefab` turns a fresh `GameObject` into one. Making five separate objects would only add noise. I'll update the comment above `Themes` to say each theme now carries blank scenery per layer.

In `BattleScene` I add a `SpawnPoints` under the battle with six left and six right transforms. Six matches the size I'm giving the skill containers. Whether six covers the largest party or enemy count the battle code spawns still needs a look. Each of the four tile lists gets one placeholder "Tile" object, since the scroller probably reads at least the first entry. For the UI, a `UISkills` gets three `SkillsContainer`s named for the fields they probably bind to: `currentSkills`, `leftSkills`, `rightSkills`. Each holds six `UISkill`s with an `infoButton`. The party gets a `vipInfoButton` and a `BattlePotions` child with its own `button`. All of these are press-and-hold controls, so I'll add a small `HoldButton(parent, name)` helper that adds a `Button` and a `HoldButton` component. That keeps the pattern in one place, like the existing `Toggles` helper, instead of repeating it three times.

One thing to watch: the names passed to `Add` must match whatever lookup `UISkills`, `UIParty` and `BattlePotions` do in their own setup. If they find children by name, a typo would leave nulls behind without any error. I also need to check that `SpawnPoints.left` and `right`, `SkillsContainer.list` and the tile lists start out as non-null lists, because I call `Add` on them directly. Components like `UISkill` may demand other components through `RequireComponent`, and `Add` should handle that.

A test should build the scene and assert several things. Each theme's five layer lists each hold exactly one prefab. The spawn points have six transforms per side. Each tile list holds one object. The three skill containers each hold six skills, each with a `HoldButton`-bearing info button. The party's VIP button and potion button exist. Finally, starting a battle on the built scene should not throw.